When a user taps an unverified patient such as "Sam Morgan", the confirmation dialog should reveal only the last four digits of the patient's phone number. It should do this even if the server supplies the full number. Today the masking seems to depend on the server.

The test adds a second patient, Kim Morgan, with primary phone 5550100009. It signs in, taps "Sam Morgan", and asserts that the screen shows "ending in: 0002.". The comment above that assertion credits the server with sending only the last four digits for a patient who is not yet verified. As I read it, the dialog simply prints whatever phone value it receives. That means the server stub enforces the privacy, not the screen. I want the dialog itself to take the last four digits, so the guarantee holds however the record arrives. This probably means changing the dialog code and possibly the stub's record shaping, and those still need a look.

The assertion text stays the same, so the test keeps pinning down the visible outcome: the message ends in the four digits followed by a period. Only the comment is out of date, and I'll reword it so it credits the dialog rather than the server. An edge case to check is a phone shorter than four digits. The extraction must not throw there.